Every test class that drives the side menu declares its own accessor for the menu's view model, and they disagree. Some read it from a `MasterDetailPage`'s `Master`, others from a `FlyoutPage`'s `Flyout`. `PerfilTests` reaches into `MenuTests` for its copy. Several classes also repeat the same helper that taps a menu entry by its key. The tests should get the menu one way, from a shared place, and open an entry by key through one common helper. Then a change to how the app hosts its menu is fixed once, not in every class.

Today `PerfilTests` has no accessor of its own. Its `Menu` property forwards to `MenuTests.Menu`, an internal static on another test class. That one casts `Application.Current.MainPage` to `MasterDetailPage` and takes `Master.BindingContext` as a `MenuViewModel`. `LoginTests` repeats the same `MasterDetailPage` cast. The routine and grades tests instead cast to `FlyoutPage` and read `Flyout.BindingContext`. So one fact, where the side menu's view model lives, is written down in four places, two ways. A profiles test also depends on a sibling test class just to reach the menu.

The root cause is that there is no shared test helper for the menu. The obvious home is the `Aplicativo` test class, since the tests already call `Aplicativo.Logado()` to get a logged-in phone. I'll give it a static accessor named `MenuLateral` and import it with `using static Core.Tests.Aplicativo`. The call sites then stay short: `MenuLateral.NomeAluno`, `MenuLateral.Menus`, `MenuLateral.ItemSelecionadoCommand`. I could instead make `PerfilTests` keep pointing at `MenuTests`, or leave each class its own copy. Either way the `MasterDetailPage` versus `FlyoutPage` split stays. I still need to check which page type the app actually sets as its main page, so the single accessor uses the right cast.

The accessor has to stay a property that reads `Application.Current.MainPage` on every access, not a cached value. Choosing another profile can rebuild the main page. `TocarPerfil` switches from Lucas to Beatriz, and from Clara to Lucas, and the assertions then read the student name, status-bar colour and menu items of the new state. A cached reference would silently check the old menu. It is also only valid once the app has a main page with a menu, so the tests keep calling it after login or `Iniciar()`, as they do now.

The repeated tap-by-key helper (`Abrir` in the routine tests, `AbrirMenu` in the grades tests) becomes a single `AbrirMenu(chave)` on `Telefone`. It taps the first item across all groups whose `DsChave` matches. In `PerfilTests`, `TocarPerfil` matches on the start of `DsMenu` within the single group of the profiles list, not on a key. So it stays a local helper, as does `AbrirPerfis`, which taps `AbreOpcoesCommand` only when the title is not already "Informações do perfil". Both just switch to `MenuLateral`.

Beyond this file, I remove the accessor from `MenuTests`, `LoginTests`, and the routine and grades tests, add the static import to each, and replace their local open helpers. Other test classes probably carry the same pattern and need the same sweep. Once no class reads a page type's `BindingContext` directly, some `Xamarin.Forms` and `Core.ViewModels` imports may become unused. I'll check each.

This is a pure refactor of test code, so the existing assertions are the check. `PerfilTests` should still see the timeline after choosing Beatriz, "MENU-ROTINA" present and "MENU-MENSALIDADE" absent, and the status-bar colours `#FF2196F3` and `#FF4CAF50`. It should also still see the list of Lucas Costa, Beatriz Costa and Gerenciar perfis after the removal. If all test classes pass against one accessor, that also confirms the cast matches the real main page.